Some local variable names in RcCarGui make the ramp and achievement code harder to read than it should be. In the ramp position and ramp angle setters, the intermediate values are named as if they were X and Y position differences, but they actually hold the computed ramp position and ramp angle. In the splorb scan handler, the achievement saver is held in a cryptic local name. I want these locals renamed to say what they hold, following the file's existing l-prefix convention, with no change in behavior.

In the ramp position setter I turn the incoming percentage into lSliderPercentage, compute RAMP_POS_MIN plus m_XPosDiff times that percentage, and clamp the result between RAMP_POS_MIN and RAMP_POS_MAX into m_RampPosition. The angle setter does the same thing with RAMP_ANG_MIN, m_YPosDiff and RAMP_ANG_MAX into m_RampAngle. The intermediates are called lXPosDiff and lYPosDiff, which collide in meaning with the members m_XPosDiff and m_YPosDiff. Those members are the span of the range, while the locals hold the final unclamped position or angle. Anyone reading the clamp line could easily think a difference is being clamped. Calling them lRampPosition and lRampAngle matches the fields they feed and the nearby comments.

In the splorb handler, the AchievementSaver returned by Initialize is stored in as3, which hints at a third saver that doesn't exist and breaks the l-prefix style used elsewhere, such as lSplorbName. lAchievementSaver fits the pattern. The call to Write with CharacterEnum.Synapse and 3 stays as it is.

I'm only renaming locals, not members, so m_XPosDiff and m_YPosDiff keep their names. Renaming them would spread the change into other parts of the class and isn't required for clarity here. Since each local is used only inside its own block, nothing else needs to change. Behavior is unchanged, so the arithmetic, clamping, UpdateRampPosition/UpdateRampAngle calls and the messenger and Flash calls must stay identical. The existing expectations still hold: 50 percent gives about 13.235 for position and about -45.18 degrees for angle, and out-of-range inputs still clamp.